The player window's friend file-transfer code takes the account token and API address in a different position from the friend client calls it makes, and its names don't say what each routine does. That makes calls easy to get wrong. The order and names should be consistent and clear.

Today the receiving routine, StartFriendLanReceiver, takes the meet id, then the token, then the API address. The sending routine, SendFriendLanAsync, takes the meet call, path and sender, and puts the token and API last. FriendShareClient's helpers, including the new EncryptCallSessionAsync, take token and API base URL first. So every hop between the window and the client flips the order. Most of these arguments are plain strings, so a swap still compiles and only fails at run time. I'll put token and API first in both routines and rename them after what they do: receiving one meet and sending a file over a meet.

I'm also making the API parameter nullable so it matches how the token is already typed. I still need to check whether the bodies pass it on to client calls that expect a non-null value. Because swapped strings won't break the build, I'll update every caller by hand, using named arguments where that helps. A test should confirm that one send and one receive still reach the right endpoint with the right token and meet id.